This part of the message-parser code does not build against the rest of the module. It calls string-copy, string-compare, conversion-buffer and error-raising helpers by names that the other parts no longer use, so the calls do not resolve. It also hands the C runtime file functions (end-of-file, tell, seek, line read) a raw integer where they expect a stream pointer. I want the file to build again and to call the same shared helpers as its sibling files, with no change in behaviour, so that the module's string and file handling has one set of names.

Several routines here copy a whole wide string into a freshly reset one. They set the capacity word at offset 20 to 7, the length at 16 to 0 and the first character to 0, then call a helper with offset 0 and count uint.MaxValue. The text-equality routine measures a C string and then compares it against the narrow string's range from offset 0 to its stored length. The ANSI-to-wide conversion sizes its buffer from lstrlenA plus one, using the 128-character inline storage at offset 4 when that is enough. It retries only on error 122 and throws on any other failure. The file-input routines read the stream handle stored as an int at offset 4 and pass it straight to feof, ftell, fseek and fgets.

Two things stop this from building. First, the helper names used here (AssignText, CompareNarrowRange, AllocateConversionBuffer, ThrowConversionFailure) no longer match the rest of the module. The sibling files already use AssignWideSubstring for the reset-then-assign pattern, ConvAllocMemory for the conversion buffer and ThrowLastWin32 for failed conversions. The narrow compare should go through CompareNarrowSubstring, which is probably the same helper the hash-map code's compare is moving to; I still need to check that it exists under that name with a matching signature. Second, the C runtime imports take a stream pointer, and an int does not convert to one implicitly. The CVCardParser file-input routines deal with this by casting to _iobuf*, so I do the same.

I rename the calls rather than adding small forwarding wrappers under the old names. Wrappers would keep two names alive for the same behaviour, and the point of this work is a single vocabulary across files. The other way to fix the file calls would be to change the stored handle's type at offset 4. But every access here reads raw offsets through int*, and the CVCardParser routines keep the same int layout, so casting at the call site is the smaller and consistent fix. I also add using std at the top. The sibling helper file does the same, and it probably lets _iobuf or other std-declared types resolve without qualification. The existing std.WideString references keep working either way.

Edge cases: in the line-reading routine the handle is first read into a uint and checked against 0u before ftell. I keep that check and cast the uint for ftell. The fgets call re-reads offset 4 and casts that. Pointer-from-int casts only round-trip on a 32-bit layout. The whole file already assumes that through its int-sized offsets, so I am not widening anything here. The retry logic in the conversion must keep its exact shape. A failure that is not 122 throws, a 122 triggers a size query with a null buffer and zero size, and a failed second attempt throws as well. Only the helper names change.

Beyond this file, the other files that still use the old helper names or pass ints to the CRT need the same treatment. The vCard file's delete and WideCharToMultiByte calls are getting similar pointer casts. I should search the project for any remaining callers of the old names so nothing dangles.

A test should pin down that copying with offset 0 and count uint.MaxValue yields an identical string, including strings longer than the inline capacity. It should check that the equality routine returns true for equal text and false for a prefix or a longer string. It should check that an ANSI string longer than 128 characters converts correctly, which exercises the heap path. It should also check that seeking to a saved position and reading a line returns the same line twice, and that the end-of-file flag becomes nonzero once the input is exhausted.